The diff tool breaks in two ways. Running a second comparison on text files fails because the temporary copies from the earlier run are already there. Opening the diff-runs folder goes to the wrong place when its path contains spaces. Both should work every time.

When the first file has the "txt" extension, the comparison setup copies txtbFile1.Text to _TempPathFile1 with File.Copy. The second file is handled the same way into _TempPathFile2. Because that overload never overwrites, a leftover temp file from an earlier run makes the copy throw. Passing true for overwrite fixes this directly, and I prefer it to deleting the file first because it is simpler. Whether other code already cleans those temp paths still needs a look. The non-txt branches should also be checked for the same problem.

Separately, Process.Start("explorer.exe", AppFolders.AppDataPathToolsDiffRuns) passes the path as a raw argument string, so any space in it splits the path. Wrapping it in quotes matches what the related code does for notepad and the HTML report. A test should run two txt comparisons back to back, and should open the runs folder from a path that contains spaces.